When the chain leans hard to the left, the steering is stuck at its slowest. A strong right lean already speeds up bending, so a matching left lean should do the same. Otherwise players struggle to pull a left-leaning chain back to centre.

In Environment, currentBendSpeed is computed as Mathf.Max(baseBendSpeed, currentPartyFactor * getCurrentStageStrength() * 1.5f). currentPartyFactor is signed, and a left lean makes it negative. The product is then negative, and the Max always falls back to baseBendSpeed. Only right leans ever raise the speed. I want to take the magnitude of the factor, so that the comment's example of factor -0.5 with strength 4 gives 3. Mirroring the formula in a separate branch for negative factors would duplicate logic. Taking the absolute value keeps one expression, and baseBendSpeed stays the floor.

The test in SingleRoundTests needs a real left lean. It links guests until the score reaches 2, balances until a guest stops moving, and holds LeftArrow until the bend factor drops below -0.8. Then it sticks the guest so the party factor recomputes below -1. After one handleHold(Direction.RIGHT, 1f), the bend change per Time.deltaTime should exceed 3.